The SMS test only checks the failure toast of the direct send path, plus the raw SMS line from a valid SendCommand call. A successful direct send, which should print the SMS line and then the confirmation toast "پیام ارسال شد", is never checked. The test should check both outcomes of direct sending, in order.

Right now the test redirects Console output and asserts that SendCommand returns true for a valid number and message. It asserts false for a blank number or an empty message. Then it awaits SendSmsDirectlyAsync with an empty number. The expected output is only "SMS to 09123456789: 5678*11" followed by the error toast "خطا در ارسال پیامک". So the SMS line comes from the SendCommand path, and nothing ever runs SendSmsDirectlyAsync with valid input. The success toast is untested.

I'll keep the two false-returning SendCommand checks. Those print nothing, going by the expected output. I'll replace the valid SendCommand call with an awaited SendSmsDirectlyAsync call using the same number and "5678*11". That way the SMS line is produced by the direct path. Because both direct calls are awaited, the printed order should be deterministic: SMS line, then "Toast: پیام ارسال شد", then the error toast from the empty-number call. The exact-string assertion pins both the content and the order. I'm not changing any production code. I still need to confirm that SendSmsDirectlyAsync writes the success toast in exactly that wording.